When a fee is added to, or its status checked on, an enforcement case by library fee code and description, the wrong fee type can be picked. This happens when several case types share that library fee. The fee type belonging to the case's own case type should be used.

Two places look fees up by library code and description. The add path fills in the fee type's FeeLibraryType code and description, then calls feeType.LoadByID(). The other path, which probably counts fee status, calls feeType.FeeLibraryType.LoadByID(), so it only ever resolves the library entry. In neither place is the fee type tied to this case's CaseType. Once a second case type has a fee type on the same library entry, the lookup is ambiguous, and the code may attach or count the other case type's fee.

I'll set feeType.CaseType = this.CaseType before loading in both places. In the second place I'll load the fee type itself, not just its library entry, so both paths resolve one per-case-type fee type. I should check that FeeType.LoadByID really narrows by CaseType.

The test should first create a fee type on the same library entry under another case type. It should then add a fee by code and description and expect CheckFeeStatus to count all of this case's unpaid fees.